The scene edit stage carries dead code. On exit it reads the camera pixel rect and builds a size vector that it never applies, and it has a stray double semicolon. The path-viewer toggle fetches a Text component it never uses. This clutter misleads readers and triggers unused-variable warnings. The wanted outcome is a cleaner stage with identical runtime behaviour.

In the stage's exit path, after the part touch handlers are released, the code reads Camera.main.pixelRect into size and copies its size into dSize. It then overwrites dSize with m_sceneEditor.camSize and never uses it. The comment already admits the values are never applied to the camera. I could apply them for real, but nothing says the camera should be resized here, so I drop the computation and keep only the call that hides pathsViewer. I also fix the doubled semicolon on that call. In the toggle handler, both branches fetch a Text with GetComponentInChildren into txt and never read it, so that local goes too.

Behaviour has to stay identical. The button colour flips between red and white, and the viewer's active state flips, exactly as before. The dropped reads have no side effects I rely on. Camera.main could be null on exit, and removing the pixelRect read only makes that path more tolerant. I can check this by hand: toggling the viewer still recolours the button, and leaving the stage still hides the viewer.